The UI element classes used by our dialogs no longer expose touch handling through `touchable` or the backing mesh through `rectMesh`. Callers now reach them as `touchableObject` and `meshWrapper`, and the mesh colour is a `Color` property. The No Enough Fuel dialog still uses the old members, so it no longer builds against the UI layer. Update it so it works again. The other dialogs that use the same members need the same update. Nothing the player sees should change: the backdrop fade, click handling and button enabling/disabling must behave exactly as before.

NoEnoughFuelDialog talks to its UI elements through two members. In Awake it makes rect_mask swallow touch-downs by returning true from SetDownEvent. It wires btnClose to Hide and switches off touch on stationView, because the station graphic only shows fuel. Two setters do the same kind of work: the fill setter enables or disables btn_fill through IsTouchEnable and swaps its shader between the normal and greyscale ones, and the watch setter does the same for btn_watch. SetFillEvent and SetWatchEvent bind click callbacks. OnShow resets the mask colour to fully transparent and starts an iTween ValueTo from 0 to 0.7 that calls OnMaskUpdate. Each OnMaskUpdate writes a new black colour with that alpha into rect_mask.rectMesh.color.

The UI element types now expose the touch component as touchableObject and the mesh as meshWrapper, with colour set through the capitalised Color property. So every `.touchable` and `.rectMesh.color` access in this dialog points at something that probably no longer exists. The fix is a straight rename at each call site: SetDownEvent, SetClickEvent and IsTouchEnable move to touchableObject, and both colour writes go to meshWrapper.Color. The calls, their arguments, the shader names and the tween parameters all stay as they are.

I could instead add `touchable` and `rectMesh` aliases to the base element so none of the dialogs need touching. That would leave two names for the same thing and hide which one is current, so I'd rather move every caller to the new names. NoEnoughDialog, LoginRewardDialog, RedeemCodeInputDialog and PushDialog get the same edit. In PushDialog the arrow fades write meshWrapper.alpha instead of rectMesh.alpha, and its paging controller's IsTouchEnable moves to touchableObject. PushDialog's m_leftArrowTouchableObject field is already its own reference and needs no change. There are probably more callers beyond these, so I'll search the project for any remaining `.touchable.` and `.rectMesh.` uses rather than trust the list.

One thing to check is that meshWrapper.Color really pushes the colour to the mesh every time it is set. OnMaskUpdate runs on every tween step, and if the property only stores a value without refreshing vertex colours, the backdrop would sit invisible and the fade would be lost. The same goes for the reset to alpha 0 at the start of OnShow. It has to take effect immediately, or reopening the dialog would flash the previous 0.7 mask. I also need to confirm that touchableObject is the same component the old member returned. If it is, SetDownEvent returning true still blocks touches behind the dialog, and IsTouchEnable = false on btn_fill, btn_watch and stationView still stops click events, not just greyscale rendering.

The capture patterns stay as they are: SetFillEvent copies the callback into a local before the lambda, and SetWatchEvent captures its parameter directly. The subscription to ADController.onApplovinRewardedInterstitialDisplay in Awake is unrelated and stays.

Testing first means the project compiles with no references to the old members. At runtime, opening the fuel dialog should start the mask fully transparent and end at 0.7 alpha while the content scales in, and taps behind the mask should do nothing. With the fill state off, btn_fill should be greyscale and ignore clicks, and with it on, clicking should run the bound callback. The watch button should behave the same way. The close button should hide the dialog, and tapping the station graphic should do nothing. The same show/fade and click checks on the other dialogs would catch a missed rename, and PushDialog's arrows should still fade in and out.